In the test main scene, the dialog container's OK and Cancel buttons get only their images. They have no button prompt wired to them, so the dialog cannot be confirmed or cancelled through its key or controller prompt the way the real game does it. The scene should provide working prompts on both dialog buttons, so tests can drive dialogs by prompt.

Right now the scene builder creates the DialogContainerManager and adds Image components for "_image_OK" and "_image_Cancel", and nothing more. The manager probably expects per-button fields: a ButtonIndicatorController and the Button itself, under "_button_OK" and "_button_Cancel" with "_C" and "_B" suffixes. Left unset, those fields are probably null, so a prompt-driven confirm has nothing to act on. The cutscene test currently works around this by pressing the OK button directly. That skips the path players actually use.

I'll keep the image setup and, for each of the two button names, set the "_C" field to an indicator attached to the part found by ScenePrefabs.Part, and the "_B" field to that part's Button. I use a loop over both names so OK and Cancel stay symmetric. I still need to check that Part returns an object carrying a Button, and that ScenePrefabs.Indicator attaches the controller there. The CutSceneTest REST case should then trigger the OK key via Key(...).Trigger(), and still run 300 frames and assert no exception is recorded.